When a player fills in the challenge form, a trailing "|" can end up at the end of the name, surname or email. That character is then stored in the challenge data and sent onward. The saved values should be exactly what the player typed, with no stray trailing "|".

Right now ChallengeScreens, once validation passes (iError == 0), copies sName, sSurname and sEmail straight into a new ChallengeData on GameStatic.cdChallengeData. The input text can carry a trailing "|", probably a caret marker from the text input widget. So an email like "bob@example.com|" reaches the connection step as it is. I could trim or replace the character throughout, but a "|" inside a value may be real input. So I strip exactly one "|" and only when the string ends with it, using EndsWith and Remove(Length-1, 1). Values without it pass through unchanged.

Validation still runs on the raw strings. That seems to work, since the test's "bob@example.com|" gets past the email check. Still, the validation logic needs a look. The test should type fields with a trailing "|" and assert that cdChallengeData.sEmail equals "bob@example.com".